A symbol placed into another graphic by reference does not yet work as a unit the way a group does. The shared container base cannot save or load its own element data apart from its children, does not expose the children's original bounds, and does not keep the children's transform from before the last resize. An embedded symbol needs all three so it can be saved with the graphic, reloaded without the host, and resized correctly.

The container base already has m_lst, a location-size matrix, and m_childBaseBounds, the children's bounds from when the container was made or loaded. Its Dispose releases m_lst. The new embedded symbol derives from this base (aaEmbeddedContainerElement) and is built around a definition fetched from the host. To rescale its children correctly after a resize, or after the definition is reloaded, it has to know the transform that was in effect before the last resize. So I am adding m_previousLST next to m_lst. aaMatrix is gaining a Clone, which probably is how that snapshot gets taken. Because it is a disposable matrix, Dispose must release it and null it out, the same way it does for m_lst.

The symbol also has to write and read its own element record separately from its children, since the saved form carries the elements so the graphic can load without the host. I am wrapping the existing SaveCommonProperties/SaveExtendedProperties pair and the matching Load pair in internal methods. That keeps the order symmetric and stops subclasses from having to repeat it. The graphicVersion passes straight through. I expose ChildBaseBounds read-only, so outside code can see it but not change it. A test should round-trip a container through a BinaryWriter and BinaryReader and check that the properties match, and check that Dispose leaves both matrices null.